Konnektor certificate paths are stored relative to the Elwin folder. When ElDaten reads such a path, it expands it against the Elwin folder, and when it saves, it writes the path back. The path must come back in the same relative form, whether or not the configured Elwin folder ends with a directory separator. Nothing in the tests guards this today, so a regression could quietly store absolute paths.

ElDaten goes through Hilfsfunktionen.PfadMitElPfad to turn a stored relative path into a full one, and through PfadOhneElPfad to strip the Elwin prefix again before writing. The risk sits in that second step. If the prefix handling depends on whether elPfad carries a closing separator, the result could keep a leading separator or stay absolute. That breaks configurations copied to another machine or folder. I don't plan to change the helpers here. I want the existing round trip pinned by a test next to the password encryption test, and if it fails, that points at the helper as the next thing to look at.

The test builds an Elwin folder under the temp path with a trailing separator and a stored path of TI plus konnektor.pem, both built with Path.Combine so they work on any platform. It expands the path once, then checks that stripping gives back exactly the stored string, both with the separator-terminated folder and with the same folder trimmed of its separator. I need System.IO for Path.